When a pasted or dropped link is already on the download list, the status bar should keep saying so, using the parser's duplicate message. Today that message is immediately replaced by "Waiting for user interaction ...", so the user gets no feedback on why nothing was added.

When the duplicate check finds the item through mainForm.CheckDuplicates, it sets the status to DuplicateMessage and returns. The parse flow then always reaches its finally block. That block removes the link from addingLinks, sets the status to "Waiting for user interaction ...", and puts the button back to Start. So the duplicate notice is overwritten at once. I will record in an instance Boolean that a duplicate was found. The finally block will skip the status reset when that Boolean is set, and then clear it so the next parse resets normally. The link cleanup and the button reset still run every time. I prefer this to comparing the current status text, which is fragile.

There is one edge case. The flag lives on the parser object, so if one instance ever runs overlapping parses, they could share it. That probably needs a look.

In the main form, the early exits that never reach this finally block (no parser, declined clipboard monitoring, unsupported or private items, an invalid file or clipboard) get their own "Waiting for user interaction ..." reset. A test should paste a link that is already on the list and assert that the status shows "This video is already on the download list" once the work settles. It should also check that the list still has one row.